The multiplayer grid controller is cluttered with casts that do nothing: float casts on values that are already floats, such as transform position components and a literal 2.0f, and Component casts on Transforms before calling GetComponent or reading gameObject. They make the grid setup, spawn-position lookups and cell wiring harder to read, and they suggest a type mismatch where there is none. Please clean these up so the code states only what it means. Behaviour must not change: cell indices, respawn positions, the jump call and the component lookups should all work exactly as they do today.

The controller builds its board by walking the children of GridCellContainer. For each child it computes cellXI and cellZI by adding gridNumColsHalfCell to the child's position divided by squareSize, then rounding with Mathf.RoundToInt. Several lookups then copy a cell's transform position x and z into a returned pos: the one that checks IsDead, the one that searches for the closest cell matching a dead state, and the one that also accounts for ball occupancy and unmarks the closest free cell. Every read of position.x or position.z is wrapped in a (float) cast, and the JumpTo call passes (float)2.0f. In the GridCell transform setter, Component casts come before GetComponent<BoxCollider>, GetComponent<Animator> and the gameObject read on the result of Find.

None of these casts do anything. Vector3 components are already float, 2.0f is already a float literal, and a Transform is already a Component, so GetComponent and gameObject can be called on it directly. The casts are noise. They also suggest to a reader that position might be double or that transform might not be a Component, which is misleading when reasoning about rounding in the index math.

I'll remove the casts and change nothing else. The result is the same. In the index calculation, the division of a float by squareSize stays float arithmetic, the sum with gridNumColsHalfCell is unchanged, and RoundToInt sees the same value. The same holds for the pos assignments, where float goes to float. One thing I can't tell from this file alone is whether gridNumColsHalfCell and squareSize are float. If squareSize were an int, the division would still promote to float because position.x is float, and the cast was on position.x and not on the quotient, so removing it can't turn this into integer division. Passing 2.0f to JumpTo binds to the same float parameter it did before.

For the Component casts, GetComponent<T> and GetComponentInChildren<T> are members of Component, and Transform inherits them, so the calls resolve to the same methods. The ParticleSystem lookup already used transform without a cast, which shows the pattern is fine. There is one edge case: the flameSpriteRenderer line chains gameObject onto _transform.Find(...). If that child path is missing, Find returns null and the access throws. That is true whether or not the cast is there, so this cleanup doesn't change it.

I'm deliberately not rewriting the surrounding logic, even though parts invite it. The closest-cell search in the occupancy variant assigns pos from closestCell and then overwrites it from closestFreeCell. Someone might want to fold that into one branch, and the board assignment sits inside a try block. Both are behavioural questions and don't belong in a purely cosmetic pass. Other files are being cleaned the same way, so I'll keep this one consistent with them rather than introducing a new style, such as caching positions in locals.

A test only needs to pin down equivalence. Build a container with children at known positions and a known squareSize and gridNumColsHalfCell, and check that each child lands at the expected boardCells indices, including positions that fall exactly on a half-cell, where rounding direction matters. For the position lookups, check that pos x and z match the chosen cell's transform, and that in the occupancy case a free cell wins over an occupied closer one and gets UnMarked. A GridCell assigned a prefab-like transform should still pick up its BoxCollider, Animator, ParticleSystem and flame SpriteRenderer. Compiling cleanly with no new warnings covers the rest.